When a grid row is exported to a dataset and a column extension is passed to be ignored (for example "txt"), the dataset columns still carry the full grid column names, such as "txtCODE". Callers expect names with the extension removed ("CODE", "PRICE") so the exported data lines up with other data by plain field names.

In the row conversion, when IGNORE_COLUMN_EXTENSION is not blank, the code checks VAR_CONTAINS_LEFT and VAR_CONTAINS_RIGHT using _COLUMNTEXT as both the text and the pattern. A name always contains itself, so the left branch always runs. It then strips Len(_COLUMNTEXT) characters, and the extension that was passed in is never used. Worse, the result is thrown away, because Columns.Add takes the grid column's Name directly. So the exported names are never changed. The fix is to test and strip against IGNORE_COLUMN_EXTENSION, with its length as the count, and to add _COLUMNTEXT as the column name. I also need to update the nearby comment. Once stripping works, two grid columns that reduce to the same name will clash, and DataTable will throw on the second Add. The comment should describe that clash.

The values do not depend on the column name, so they should come through unchanged. That is probably worth a look too. For the test, I add to the existing CTL_TO_DATASET test. I dispose of the old form and show a new grid with columns "txtCODE" and "txtPRICE". I add one row and convert it with the extension "txt". The first table's column names must equal {"CODE", "PRICE"}. The existing assertion, which passes Nothing as the extension, checks only the row's values, not the column names.